In the meter setup detail panel, the captions down the left side do not line up with the fields beside them, and there is one caption too few for the fields. Now that a selected meter's data actually fills the panel, every row needs its correct caption.

Today the detail panel gets its captions from an array of eleven language-string indexes, one label per row at 5 + i*28. The field controls sit at their own fixed rows, in an order I still need to confirm against where each control is placed. ViewSetupContatore now fills matricola, device name, the two labels, installation date, primary id, addressing, baudrate, manufacturer code and decoded name, version and medium. With real values showing, mislabelled rows stand out, and one field has no caption at all.

I'll rebuild the array as twelve entries in the order the controls stand: I reorder the existing indexes, drop 57 and 58, and add 52 plus two new strings, 95 and 96. That only works if the language table really holds entries at 95 and 96, so that needs a check. A test should look up the caption label on the same row as a known control, such as the baudrate combo, and check that it reads the expected language string.